The app-sync checker that matches the foreground window to a configured app is unreliable and slowly leaks resources. Each trigger starts another background check even while one is still running. Process objects and extracted icons are never released. The buffer for the process path may be too small. Apps get matched when their configured name merely contains the running executable's name as a substring. When the sync settings file is missing, loading still tries to read it. A failed shortcut lookup hands callers null. All of this should behave predictably without piling up threads or handles.

Right now the start method creates and starts a new Thread running CheckAppSyncStatus every time it is called. Nothing stops a second or third checker from running at the same time, and they would all read and write the same fields, such as preMode and processPath. I want only one checker alive at a time. I'll keep the thread in a field, checkThread, and return early when it exists and IsAlive is true. That is simpler than cancellation tokens or a lock-and-flag scheme, and it fits how the thread is already started. The field isn't synchronized, so this assumes the start method is probably called from one thread, likely the UI thread. That still needs a quick look.

Two leaks are plain. Process.GetProcessById returns a Process that holds an OS handle, and the code only reads ProcessName from it. Icon.ExtractAssociatedIcon returns an Icon whose handle is passed to Imaging.CreateBitmapSourceFromHIcon. Both objects are left for the finalizer, and the foreground check runs repeatedly, so the handles add up. A using declaration covers both. For the icon I rely on CreateBitmapSourceFromHIcon copying the image data, so disposing the Icon once the method returns should not hurt the returned BitmapSource. A null icon is also fine under a using declaration.

The path buffer is allocated with Marshal.AllocHGlobal(bufferSize), which gives 1024 bytes. The size handed to the native call is probably the same 1024 and is probably read as a character count. With wide characters that means the API may write past the allocation on a long path. I'll multiply by sizeof(char) so the byte size matches the character count and leave the count itself unchanged.

The match in CompareForgroundWindowNameByProcess accepts an equal exe name, an equal path, or AppExeName containing exeName anywhere. That last test is far too loose: a short executable name can sit inside an unrelated configured name and return the wrong app. The configured name looks like it can list several hyphen-joined names. I'll split it on '-' and require an exact token match, so the multi-name case still works while bare substrings no longer do. Split returns an array, so Contains here is the LINQ extension, and I need to confirm System.Linq is imported in this file. The comparison stays lower-cased on both sides, as it is now.

In the two loaders, when the file doesn't exist they call CreateAppSyncFile or LBCreateAppSyncFile and then go on to File.ReadAllText anyway. The creators probably return the default settings already, so I'll return their result directly. That only compiles if their return type matches the loader's, which I need to check. GetAppShortcuts returns null from its catch block. I'll return an empty List<AppItem> so callers that loop over the result don't throw. Any caller that tests for null to spot a failure should be checked, since it would now take the empty-list path.

Tests should pin down a few things. Starting the checker twice while the first is still running leaves exactly one thread. A configured name made of hyphen-joined parts matches each part exactly but not a partial substring. Exact name and path matches still work. A missing settings file yields the created defaults without a read error. A forced exception in GetAppShortcuts gives an empty, non-null list.